In the level selection scene, level 1 shows a lock even though it is always playable. The tests currently treat that as correct. Level 1 should never have a lock, while later levels keep theirs and show them until unlocked. The tests should check for that.

Separately, a command that throws in the console loop should not end the game. The console should report it and carry on. Asking to show an object that does not exist should also not crash.

At present the scene builder makes a "Lock" child under every one of the five "Level N" objects. So on first run the tests assert that level 1 and level 2 are both locked, and with three unlocked levels they expect true, false, false, true, true. That first true is wrong, because level 1 is always open. I could hide level 1's lock when the unlocked count is read. It is simpler and closer to the real layout to never create a lock for the first level, by building it only when the index is above 0. Once that is done, the `Shown` helper breaks, because it calls `FindChild("Lock")` and then reads `gameObject` from whatever comes back. For level 1 that would be null. So I treat a missing child as not shown.

The tests should then pin level 1 as unlocked on first run with level 2 locked. With three levels unlocked they should pin the sequence false, false, false, true, true.

While I'm here, the console loop lets any exception from `Commands.Run` end the program. I'll catch it and print the trimmed command and the inner message, much as Unity logs a handler exception and keeps running. The show command also needs to work out the root before doing anything, and fall back to the summary output when there is none. Whether `GameObject.Find` can return null in this engine still needs a look.